Closing the main window at the end of the start-up GUI tests can stop on a prompt to save the rule set when rules were added, so a run may stall waiting for an answer. The status bar check also needs updating: under the default marking mode only files whose names actually change are marked, so the mark count should match those files, not every file in the list.

Each start-up test ends with a plain form.Close() in its finally block. Once a test adds a rule, as the change-case test does with tsmiRuleChangeCase, the form has an unsaved rule set. Closing it probably raises a modal save question that nothing answers. The newer GUI test classes each wrap Close in FormRun.OnDialog and reply No. Rather than copy that wrapper into one more class, I route every close here through a shared FormRun.Close(form). It should answer any such dialog with No, and it is harmless for tests that never change the rules.

The change-case test expects the four status labels to read "2", "1", "2", "1": two files, one new name, two marked, one renamed. With Automatic - Changed as the session's mark mode, only the file whose name changes is marked. Only one of the two files gets a different name, so the mark count should be "1", the same as the new-name and renamed counts. I pin exactly that. I leave the later part as it is: after Ctrl+E the folder holds Alpha.txt and Beta.txt, and the renamed count goes back to "0".